In the player settings code, several local variables and fields have vague names: `unitsAux`, `qualityAux` and `aux`, and a `strUnits` that holds a camera or language string. Readers have to trace the code to learn what each holds. They should be renamed to say what they mean, with no change in behaviour.

In `GUIWdPlayerSettingsUnits.OnValueChange`, the local `unitsAux` holds the value the setting is about to become. The switch flips KMH to MPH and MPH to KMH. Any other value keeps the KMH default. The result is then stored on `ManagerPlayerSettigns.instance.units` and passed to `UpdateLabelColor`. The name "Aux" tells nothing about this, so I'm renaming it `newUnits`. Both the switch and the existing comment already describe the flip, so the name should too. A wider rewrite, such as replacing the switch with a ternary, would change how an unknown value is handled, so I'm keeping this to a pure rename.

The same problem shows up nearby, so I'm renaming those in the same pass. In the quality window, `qualityAux` becomes `newQuality`. In `ManagerPlayerSettigns`, the font-cycling `aux` becomes `nextFontIndex`. The camera and language getters copied a `strUnits` name, and those become `strCarCamera` and `strLanguage`. All of these are locals or private fields, so no callers change. Nothing behavioural moves, so existing tests should pass unchanged. A quick check that toggling units flips KMH and MPH both ways is enough.